When a user adds audio or video files to a project, nothing recognizes them as playable media, so they cannot be handled as sound or video in the generated HTML. Common formats such as MP3, WAV, MP4 and WebM should be detected no matter how the extension is capitalized.

The file-operations helpers in InformationManagerLogic.FileOperations have classification helpers, but nothing for deciding whether a file is audio or video. Callers that want to emit an HTML5 audio or video element have no shared check, and they would otherwise each repeat their own extension lists. I add two static predicates, IsAudio and IsVideo. Each lowercases Path.GetExtension with ToLowerInvariant, so ".MP3" and ".Mp4" match, and the invariant culture keeps this independent of the user's locale. A file with no extension gives an empty string and simply returns false.

I keep the lists to formats that browsers play in audio, video or source elements. For audio that is mp3, wav, ogg, oga, m4a, aac, flac and weba. For video it is mp4, webm, ogv, m4v and mov. The two lists share no entry, so no file is classed as both. Callers, probably in the editor and the export code, still need a look to wire these in. Tests should cover mixed-case extensions, the extensionless case, and one negative, such as ".png" being neither audio nor video.